The form-level mouse-wheel handler in the flights screen (and likewise the bus and world-countries screens) is named pnlRight_MouseWheel. It is attached to the form, not to any pnlRight panel, so the name misleads readers. It should be named after the form it belongs to.

Today the load code subscribes this.MouseWheel to a method called pnlRight_MouseWheel. The subscription is on the form itself. The handler then checks whether the wheel is over a panel, using the panel's rectangle relative to the form's client area. The name suggests a handler wired to a panel's own MouseWheel event, which it is not. It is probably a copy-paste leftover, since several forms carry the same name. I rename it to FlightsForm_MouseWheel, following the usual Form_Event naming convention. I update the subscription in the constructor or load code at the same time.

The behaviour does not change. Only the identifier changes, and the body stays as it is. The method is private, so I still need to search the project for other references, such as designer files, before renaming. The bus and world-countries forms get the same rename. No new test is needed beyond checking that the build passes and that wheel scrolling over the data panel still works.